Copying a time chart only works when every line on it is simulated. If the chart holds a measured line, whose Reference is null, the copy tries to recreate that line from its reference and fails. The copy should include measured lines with their data points.

The copy routine builds a new chart, carries over SumoNameXAxle, and then loops over _chart.TimeLines, calling AddSimulatedParameter(tl.Reference, tl.ArrayIndex) for each line. That suits simulated lines, which can be rebuilt from a reference and array index. A measured line has a null Reference and nothing to rebuild it from. Its points are the data, so passing null into AddSimulatedParameter either breaks the copy or produces an empty, wrong line.

I'll branch on tl.Reference. A non-null reference keeps the existing recreate path. For null, I clone the line against the new chart with tl.Clone(ret._chart) and add it through AddMeasuredLine. The clone must be bound to ret._chart, not the source chart. It should also copy the points deeply, so that editing the copy cannot change the original; I still need to check that Clone does this. A test should copy a chart that mixes simulated and measured lines. It should check that the line count is preserved, that the measured points are equal, and that the copied measured line belongs to the new chart.